On devices set to languages such as German or Arabic, numbers in the game's XML data (speeds, waits, collision offsets) can be read wrongly, so creatures like the waiting scorpion misbehave. The data should read the same whatever the device's language, so the game plays identically everywhere.

The XML data getters and the entity parameter setup (EntitiesObjects.Initialize building each ParamsObject from the semicolon-separated object strings) probably parse with the current culture. Under de-DE a value like "0.25" or "0.15" does not parse as a quarter or 0.15, because the comma is the decimal separator there. Under ar-SA, a negative value like "-10" can also fail, probably because of how that culture writes the minus sign. I would rather pass the invariant culture at each parse site than force the process culture at startup. Forcing it globally would also change formatting meant for the user, and it depends on the startup order.

A data test should switch CurrentCulture to ar-SA and de-DE and check getDataInt, getDataFloat and the scorpion's SpeedRun, SpeedXwave and AngularSpeed. It must restore the culture and reset EntitiesObjects.Objects afterwards. A game test should show that ID_SCORPION_2, with a Wait of 1500, is still not walking at 1.3 seconds and plays hb_scorpion_walk by 1.7 seconds.